The method that builds the save-order model in the emergency hire page sets the busy indicator through a needless `Page page = this;` alias. The clutter makes a simple busy toggle harder to read. The page's own `IsBusy` should be set directly, with no change in behaviour.

Right now the method copies `this` into a local `Page page` and then sets `page.IsBusy = true` before reading the selected services and area from the `SaveOrderModel` binding context and setting its timeframe and crews. At the end it sets `page.IsBusy = false` and returns the model. The alias points to the very same instance, so it adds nothing. It only looks like another page might be involved, which is misleading. I'll drop the local and assign `IsBusy` directly on the page, both at the start and before the return.

The behaviour stays the same. The same property on the same object turns on and off at the same points. The work in between is untouched, including the `First` lookup, which can still throw and leave the page busy. That is a separate concern outside this tidy-up. Nothing else needs to change. A check only needs to confirm that `IsBusy` is false after a successful call and that the returned model still carries the timeframe and crews.